The shipment consolidation rules, which decide whether a new shipment may join an existing open shipment, are private to one service. A view model needs the same check, and it should reuse that single rule rather than keep a second copy that can drift apart.

In this service, ValidateConsolidation is a private instance method. The loop over getResult.Result calls it with clones of the current and the stored shipment. The method checks whether the existing shipment is still open to receive packages, meaning it is in PendingDocumentUpload, Other or Printed status. A view model loop calls a ValidateConsolidation of its own, with the same cloned arguments, so the rule lives in two places. To share it, I make the method internal static. I still need to confirm that its body touches no instance state. It takes both shipments as parameters and works on clones, which suggests it is pure, but I will check that before relying on it.

The local call site drops the this. qualifier. The view model instead calls Services.ShipmentConsolidationService.ValidateConsolidation. Internal is enough because both classes live in the same assembly, and I do not want to widen the method to public. Adding the static method may expose ambiguity between the business-object Shipment and the GUI model Shipment in some files. That needs using aliases, or an explicit Models.Shipment. A test should pin down that open statuses allow consolidation and that other statuses reject it.